Building the full goods table is needlessly slow. For every Item in Goods.xml it fetches the whole table again and searches it for that same ID, so the work grows with the square of the table size. Callers that look up one goods also search twice. The goods table should be built in one pass. Each VO must keep the same ID, Categoriy and ResName values.

Today `GetAllGoods` walks the `Item` elements of Goods.xml and reads only each item's ID. It then calls `GetGoodVO`, which calls `Global.GetGameResXml("Goods.xml")` again and uses `Global.GetXElement` to find the item whose ID matches. The element is already in hand, so this is a second table search per row, which makes the whole build quadratic. I'll move the VO construction into one private helper that takes an `XElement`. `GetGoodVO` calls it after its single lookup, and `GetAllGoods` projects the elements straight through it into a dictionary keyed by ID. I could have cached the dictionary and answered `GetGoodVO` from it, but that changes when edits to the resource are seen, so I'll leave it.

One small difference: the ID now comes from the item's own attribute instead of the requested `goodsID`. For a match these should be equal. For an item whose ID attribute is missing or bad, the old path probably got a null back and failed on `g.ID`. The new path builds an entry with whatever `GetXElementAttributeInt` returns. Duplicate IDs still throw in `ToDictionary`, as before. While here I'll switch the fully qualified names to using directives. In `GetGoodsDataByCatetoriy` I'll collapse the double `GetGoodVO` call into one with `?.`.

A test should check that `GetAllGoods` returns one entry per item with matching Categoriy and ResName, and that `GetGoodVO` still returns null for an unknown ID.